The first time a player opens the shop, purchases work. But after going back to the main menu and opening the shop again, buying does nothing visible: no confirmation appears and the shown Moonlight Stone amount does not change. A failed purchase can also leave the new shop stuck. Store callbacks should always reach the shop the player currently has open.

The store controller and extension provider are static, and setup only initializes the store when `_storeController` is null. So the store keeps the first `Purchaser` as its listener for the whole session. When the shop scene is rebuilt, a new `Purchaser` gets its own `_myShopPanelDisplay` and `_isProcessing`, but `ProcessPurchase` and `OnPurchaseFailed` still run on the old, probably destroyed, instance. That means `OnProcessPurchasePassed` works against stale state, and the live instance's `_isProcessing` is never cleared.

Re-initializing the store for every shop would fight the static-controller design, which is probably meant to initialize once. A lighter fix is a private static `singleton` that each new instance sets during setup, next to where it caches `LanguageManager.singleton` and `ShopPanelDisplay`. The callbacks then forward to `singleton`: the success path and the `_isProcessing` reset, and also the reset in the failure path, so a declined purchase does not block the next one.

The test should leave to the main menu, re-enter the challenge shop, and make a purchase the store declines, checking that no modal opens. It should then make an approved purchase, confirm the `Purchaser_001` question, and see the amount reach 12000. After a restart, both the stored shop amount and the profile should hold 12000.